The mail server class in the email checker has its own hand-rolled DNS handling. It defines the MX record type, A record type and IN class as private numeric constants, and it resolves an exchange's address by sending a raw A query and picking ARecord entries out of the answer by hand. The DNS client library already names these record types and classes and can resolve a host name itself. I'd like the class to rely on the library for both, so the number of magic numbers and the amount of DNS parsing we own goes down. Behaviour and error messages should stay as they are.

Today `MailServer` declares `MxType`, `AType` and `InClass` as private `UShort` constants. It passes a type into a general `Query(server, name, type, timeout)` helper. That helper is used twice: once for the MX lookup over the list of servers, and once in `GetAddress` to ask for an A record when the additional section gave no address. In the fallback, `GetAddress` walks `AnswerResourceRecords`, finds the first `ARecord`, and builds an `IPAddress` from `CLng` of its `Address`. That conversion is easy to get wrong on byte order and only ever yields IPv4. All of this duplicates what the DNS library already offers through `DnsTypes`, `DnsClasses` and `DnsClient.Lookup`.

I don't keep `Query` generic with library constants. Once the A query goes away, its only caller is the MX loop, so I drop the `type` parameter and hard-code `DnsTypes.MX` with `DnsClasses.IN`. That lets all three constants go. For the address, I open a `DnsClient` on `servers(0)` and set `ReceiveTimeout` to `Me._timeout`, the same way `Query` configures its client. I then return the first entry of `client.Lookup(Me._hostName)`. This keeps the point of the cached servers: the lookup still goes to the DNS server that named the exchange, and to the machine's first `DnsServerList` entry only when nothing is cached.

Edge cases. If `Lookup` returns an empty array, I fall through to the existing `EmailCheckerException` with the same message, so callers see no difference. I should check that `Lookup` returns an empty array rather than Nothing on no answer; otherwise `.Length` would throw. I also need to check what it throws on a non-zero response code. The old path went through `Query`, which checks `ResponseCode`, so an NXDOMAIN there may now surface as a different exception type. It may also return AAAA addresses, which is probably fine for an SMTP connect on port 25. The doc comment on `GetAddress` should say "a lookup" instead of "an A query".

Tests should cover three things. An MX answer with glue records still returns the glue address. An MX answer without glue resolves through the naming server with the configured timeout. A host with no addresses still raises the "has no address" exception. No other callers should use the removed three-argument `Query`, since it is private.